Some privacy settings show as available and set even when their registry key does not exist on this machine, because a missing value reads back as the default. Those settings should be marked as not OK, so users are not shown toggles that do nothing on their system.

Right now the deny/allow and numeric items decide IsOk only from what the registry getter returns. A missing value falls back to a default, such as "Allow" or a non-off number, and probably the same happens when the whole key is absent. So an item on a machine without that key looks healthy. I want a separate check on the key itself in the registry helper. It opens the base key for HKCU or HKLM with the 64-bit view and tries the subkey. A null result, or any exception, means the key is not there. I am not making the getters return a failure on a missing value, because the default for an absent value is deliberate. An existing key with no value still counts as OK.

Both item classes then combine their read result with this key check in Load. Tests should pin down four cases. With the key present and no value, the item is OK and reads as on. With the key absent, IsOk is false. HKCU and HKLM paths are both covered. Test keys are created and then removed from the first part of their path that was not there before, so the tests remove the keys they added.